The lambda used to sort a schema's ingredient display entries names its parameter `inhaltsstoff`. That name suggests an ingredient, but the element is really a display entry. Readers can mistake it for an ingredient object. The parameter should carry a name that matches its type, and behaviour must stay exactly the same.

When a schema is selected, the loop walks `ausgewaehltesSchema.Inhaltsstoff_Anzeige` ordered by `Position`. The sort lambda's parameter is called `inhaltsstoff`, but each element is an `Inhaltsstoff_Anzeige`, a display entry. The comment right below talks about each `Inh_Kuerzel` needing to be a key from `getAlleInhaltsstoffe`, so real ingredient objects are close by in this code. The current name invites confusing the display entry with the ingredient it points to. I am renaming the parameter to `anzeige`, which matches the element type and is distinct from the loop variable `inhaltsstoff_anzeige`.

Reusing the loop variable's name in the lambda would compile, but it reads as shadowing, so a short, distinct name is clearer. The parameter is local to the lambda, so nothing else refers to it and no other place needs to change. The ordering key stays `Position`, so the sort result is identical. A test would only need to confirm that entries still come out in ascending `Position` order. Existing coverage for that path is probably enough.